The host bootstrap code wires up the GUI, inventory, achievements, audio keeper, mission popup and universe input, and along the way it assigns fresh empty collections (and a lines holder) to component fields before filling them. Those fields should already start out usable from the components themselves, so the setup repeats work and blurs who owns each field's starting state. I want the bootstrap to stop doing this and rely on the components' own defaults. Nothing should change at runtime: every slot, ship, portal, locator, line renderer and sound list must still be populated exactly as before.

The setup routine builds each object step by step. For several components it first assigns a new empty container to a field and then fills it. This happens for `inventory.slots` before the ten slot buttons, `achives.cur` on the achievement controller, and `rig.universeShips` before the four universe ships. It also happens for `keeper.SoundsOnSight`, `popup.inter` on the mission popup, and `input.locatorses` and `input.portals` before the portal loop. `input.lines` is likewise set to a new `UniverseInput.Lines` just before its `ur`, `ul`, `dr` and `dl` renderers are assigned. Each of these lines only resets a field to an empty value.

The trouble is that this duplicates state the components should own. If the component classes already give these fields initial values, the bootstrap lines are redundant and could quietly discard anything the component set up. They also make it unclear whether a component can be used without this host code. The clean fix is to drop the explicit assignments and let each component's own default stand. I could instead keep them and add comments, but that leaves two places defining the starting state, which is exactly the confusion I want to remove.

Correctness depends entirely on those defaults existing, so before removing anything I need to confirm it class by class. The inventory, achievement controller, camera rig, sound keeper, `MissionPopUp` and `UniverseInput` each need a field initializer, or equivalent, for the fields I stop assigning. `input.lines` needs the most care. If `UniverseInput.Lines` is a class and `lines` has no initializer, the very next line that writes `input.lines.ur` would throw a null reference. If it is a struct, or is initialized inline, writing its members through the field works. I also want to check whether anything runs between component creation and these assignments that could have left the lists holding stale items. The old reset would have hidden that; probably nothing does, because the components are freshly added just above.

The other assignments in this routine stay as they are, including `inventory.positioner`, `achives.cameraControler`, `rig.guiUniverse`, the `Clips` calls for `keeper.Musics` and `keeper.AmbientSounds`, and the animation clip setup on `worldScroll`. `rig.universeInput` is still produced by the `Universe(...)` call before the ship loop. If any class turns out to lack a default, the right move is to add the initializer in that class rather than keep the reset here.

A test should build the full host setup and check the results. Inventory should end with ten slots and the rig with four universe ships. The universe input should have four portals, its locator list should be non-null, and all four line renderers should be set. The achievement list, the popup's icon list and `SoundsOnSight` should be non-null and empty where nothing populates them. Running it twice should show no items carried over from an earlier run.